The code has accumulated dead weight: an unused local computed from the board's first cell sprite dimensions during setup, a throwaway temporary in new_enemy, and similar leftovers elsewhere. These clutter reading and can trigger compiler warnings. Clean them up without changing behaviour.

In this file, after the Player and Enemy sprites are set, a Vector2 named wh is built from board[0, 0].Sprite.Height + 1 and Width + 1. Nothing in the surrounding lines reads it, and the next statement assigns scaleCell from scaleX. I'll still search the rest of the method to confirm it is dead. If it is, I drop it. The sprite reads have no side effects I can see. new_enemy stores a new Enemy in a local e only to return it on the next line. Returning the constructed Enemy directly is equivalent. It uses the same get_position(player.Cell.X, player.Cell.Y) and player.Cell.Copy() arguments.

The same sweep covers other files: a doubled semicolon, an if branch that returns the same value as the fallthrough, an unused Player local in Initialize, an unused pm flag, and j renamed to allUsed for clarity. None of this should change runtime behaviour. The check is simply that the project builds with fewer unused-variable warnings, and that board setup and enemy spawning behave as before.